The no-internet onboarding test expects different results depending on the OS. On Windows it checks that the no-internet page content is returned. Elsewhere it expects a FileNotFoundException, because resources only load on Windows. Resources now need to load on every platform, and the test should require the real content everywhere.

Right now the test sets up an account, calls FetchUserProfileInfoAsync, and checks that the state is AccountManagerState.NoInternetConnection. After that it branches on OperatingSystem.IsWindows(). On Windows it compares onboarding.Content with Resources.OnboardingNoInternetContent. On other systems it asserts that reading Content throws FileNotFoundException. According to the comment, the cause is an assembly attribute of the program whose type comes from WPF. Because of it, resource loading fails off Windows and the fallback is shown. That platform quirk is baked into the test as if it were correct behaviour.

I want a single assertion with no branch: Content must equal the resource on every OS. That makes the test fail anywhere resources don't load, which is the right pressure. With the branch gone, System.IO is no longer needed, so that using directive goes. The actual fix to how resources load belongs elsewhere, probably that assembly attribute. That still needs a look, because this test will only pass off Windows once it is fixed.